In the alpha factor analysis control, a slow IC data request can still affect the view after the user has started a newer request or the operation was cancelled. It can pop up an error box and clear the view, or redraw the IC chart with stale data. Cancelled or superseded requests should leave the UI alone.

At the moment, when the IC data comes back, the error branch calls Context.MessageBox.Show and Clear() straight away on whatever thread the continuation runs on. It never checks the cancellation token. The success branch queues its chart-building work onto the UI Dispatcher with BeginInvoke at Background priority, and that callback also builds the AlphaChartSeries without looking at the token. So a request that was cancelled while in flight, or even after its result was queued, can still show an error or overwrite a newer chart. The error path may also touch UI from a non-UI thread.

I plan to marshal the error handling onto the Dispatcher the same way the success path already does. Inside both queued callbacks I'll check token.IsCancellationRequested at the start and return early. The check has to sit inside the callback, not only before BeginInvoke, because cancellation can happen between queuing and execution. A test should cancel after the response arrives but before the dispatcher runs, and confirm that no message box appears and neither Clear nor the chart update runs.